The stroke generation code no longer builds against the current machine-data enums. It still refers to a single-positioning comb mode and to a "NonValid" knitting system, and those references probably no longer resolve. Fix it so the component compiles and behaves the same in every configuration. Without single positioning, every pattern should start at needle 0. Async tandem should be used whenever tandem is available and enabled. The search for the next system to clamp should report "no system" with the knitting-system value the enum now offers, which is None. Until this is fixed, nothing downstream of stroke generation can be built or tested.

Today, three places decide behaviour by checking whether CombUsage is something other than SinglePositioning. The first sets FirstNeedleIndexOfPatternAtMaschine to 0. The second sets IsAsyncTandem when tandem is available and enabled. The third is the early return of 0 in GetSenStartNeedle. GetNextFollowingSystemToClamp falls back to KnittingSystem.NonValid. The enum definitions these refer to appear to have changed: SinglePositioning is probably gone, and the "no system" value is now None. The neighbouring presser-foot and post-processing code is being adjusted the same way, with long S1/S6 names shortened and comparisons against vanished values made constant.

Once single positioning can no longer be configured, "not single positioning" is always true. So I make each of those comparisons a literal true and keep the rest of the expression, including the UseClamp and needle-count operands. I could delete the branches or collapse GetSenStartNeedle to a bare return 0. I prefer to keep the structure, because it leaves the intent readable and makes the old decision points easy to find if a positioning mode comes back. The cost is that the remaining body of GetSenStartNeedle becomes unreachable and will likely draw a compiler warning, and the clamp and needle-count checks become redundant. I accept both for now. In GetNextFollowingSystemToClamp I only change the sentinel to None and update the comment to match.

Callers that compare the result of GetNextFollowingSystemToClamp against NonValid must switch to None too. That still needs a look across the project. Tests should pin down several things. FirstNeedleIndexOfPatternAtMaschine must be 0 regardless of UseClamp or needle count. GetSenStartNeedle must return 0 for any configuration. IsAsyncTandem must be true whenever tandem is available and enabled, with or without the clamp, and false when tandem is disabled. The clamp search must return None when no later system up to MaxSystem is flagged, and the flagged system otherwise.